The season test loads sessions shomes07 and shomes08 with dates that no longer fit the chronology the season-detection logic expects, so the test stops checking what it should. The dates need to be realistic again, so the season question comes up once and the session lands as season 3, session 8.

SeasonTests builds zip files with MakeZip, giving each a session date, and loads them through LoadThroughButton. Then it asserts that the season question was asked exactly once (iAsked), and that ldbGetLastSessionNo("BRU") reports season 3, session 8. Right now shomes07 is dated 2026-03-02 and shomes08 is dated 2026-03-09. The likely cause of trouble is that these dates sit too early compared with the other sessions the test or its fixtures set up. A new session would then be judged out of order or placed in the wrong season, and the prompt and final numbers would no longer match.

I would rather move the two dates than touch the season logic, because the logic is probably right and only the fixture dates are stale. I'll set shomes07 to 2026-03-14 and shomes08 to 2026-03-21. That keeps them one week apart, as before, and puts both later. I still need to check the dates in the earlier part of the test and in any shared setup, to be sure these now come after them. The assertions stay as they are: one question per load, and season 3, session 8 at the end.